The Commit and Rollback button handlers in the query tab view bind the current tab to the single-letter pattern variables `c` and `r`, which say nothing about what they hold. Both handlers should use a clear, consistent name so the code reads more easily and looks like the rest of the view.

In the QueryTabView constructor, CommitButton.Click and RollbackButton.Click are async lambdas. Each checks that Tab is not null with a property pattern and binds the result to a local, `c` in one and `r` in the other. It then awaits Session.EndTransactionAsync, passing false for commit and true for rollback. The behaviour is fine. The trouble is only that the bound names are arbitrary letters, which makes the two handlers look more different than they are.

I'll rename both bindings to `tab`. Each lambda has its own scope, so using the same name twice does not clash. It also does not clash with the Tab property, because C# is case-sensitive. The flag values, the null check and the awaited call all stay as they are, so behaviour does not change. No test needs to change: the handlers do exactly what they did before, and a build is enough to confirm it. The other files touched alongside this one probably carry similar tidy-ups, which still need a look.